The DC power catalog items, including the PXIe-4135 (40W) entry, still depend on the Pxi.Design assembly. They use it for hardware-detection metadata and for the supported self-test mode value. We want these catalog entries to stop depending on that design-layer namespace and to use the shared system-model and system-API definitions instead. The advertised detection and self-test behavior must stay the same.

Right now JalmeTec413540WCatalogItem imports NationalInstruments.Pxi.Design for two things. One is the HardwareDetection.Unknown value in its WithHardwareDetectionMetadata attribute. The other is SelfTestOptions.Basic, which it casts to int and stores under DiscoverySymbols.SupportedSelfTestModes. The other DC power catalog items follow the same pattern, so I'll update all of them together. That includes the 4110, 4112, 4113, 4130, 4132, 4135 and 4136. I'll drop the using and switch the detection metadata to HardwareDetection.None. For self-test I'll use SelfTestModes.Basic from NationalInstruments.SystemApi, written with the full namespace rather than through a new using. That keeps the reference explicit and avoids a possible name clash with other self-test types in scope.

The risk is in the values. I still need to check that SystemApi.SelfTestModes.Basic has the same integer as SelfTestOptions.Basic, because the int is what gets stored and read by discovery. I also need to confirm that HardwareDetection.None means what Unknown meant to whatever reads that metadata. A test should pin down the stored SupportedSelfTestModes value and the detection metadata for each catalog item.